In the register storage code, the word setter and the signed 16-bit getter keep the storage position under the name `reg_ix`. The value is really a byte offset into `byteDB`, not a register index, and one getter needs a comment to say so. Readers can easily mix up the two kinds of index. The variable should be named for what it holds, with no change in behaviour.

Both `SetRegValue` and `GetRegValueInt16` map the register number twice, first with `RegisterNumberToIndex` and then with `toDBIndex`. The result is stored as `reg_ix` and used in two places: the `hasTypeSizeLength(2, …)` check and, in the getter, `BitConverter.ToInt16(byteDB, …)`. `RegisterNumberToIndex` already returns something that deserves the name "register index", so `reg_ix` for the mapped value is misleading. That is why the getter has a comment saying it is a byte offset. I will rename the variable to `db_ix`, matching `toDBIndex` and `byteDB`, and drop that comment because the name now says the same thing. I could keep the old name and add the comment to the setter too, but a comment that exists only to correct a name tends to drift out of date.

Nothing else changes. The range checks, the exception messages and the host-byte-order read all stay as they are. This is tidy-up work alongside the removal of redundant casts and temporary variables elsewhere. Other typed getters in this class probably use the same pattern and still need a look for consistency. No new test is needed. The existing round-trip tests of set then get, and the tests for an out-of-range register throwing `ArgumentOutOfRangeException`, should pass without any change.